Code that is being brought into the Ipa namespace refers to geometry states, visual element types and catalog tree node kinds by names the current enums lack. It uses "Off" for no geometry state, names such as Geom, Prepared, Graph, Bitmap, Select, Edit and the VT_ prefixed ones for visual types, and named kinds for catalog tree nodes. That code does not build today. Those names should be accepted and mean the existing values.

Today IpGeomState has only None, Browse, New and so on. VisualType names each kind once, from AxObj = 0 through HelpGeom = 14, and it is a byte enum. There is no type for catalog tree nodes, so callers compare a node's Tag, which holds its depth, against bare numbers. The incoming callers use other names for the same kinds; the new point data code alongside uses none of them. I prefer enum aliases such as Off = None or Graph = Curve to renaming members or changing every caller. Aliases keep existing code and stored byte values working, and both vocabularies compile. For the tree I add a small enum whose values are the depths themselves: Munic = 1 and Obj = 3. Depth 2 gets no name.

Aliases have pitfalls. A switch with cases for both Curve and Graph fails to compile as a duplicate case. ToString on an aliased value may return either name, so anything that persists or logs enum names needs a look. Tests should check that each alias equals its target and that the tree kinds match the depths the catalog tree stores in Tag.